Dates and times that the condition mappers produce in the rules controller ignore the signed-in user's date and time preference. They should follow that user's chosen short date and time format, so displayed values match how each user reads dates elsewhere in the application.

Right now the private Service(Type) helper only hands condition mappers one of the controller's services: rule, user, group, user profile or printer. It picks whichever instance matches the requested type, and returns null otherwise. A mapper that needs the user's DateTimePreference has no way to get it, so date formatting can't respect the user. I want Service to answer a request for DateTimePreference by looking up the current user through _userService.GetByNetworkName(User.Identity.Name) and returning _userService.GetDateTimePreference for that user. I'm routing it through Service rather than a separate parameter because ConditionConversion.MapperFor already resolves its dependencies this way.

If no user matches the network name, I pass 0 as the id. What GetDateTimePreference returns for 0 still needs a look, but probably a default. Alongside this, the display enum gains a Short member, and mappers must be updated to request the preference and use ShortDateFormat/ShortTimeFormat. Tests should pin down that the preference lookup is per-user, that a missing user falls back cleanly, and that the existing service lookups are unchanged.